I want a small runnable program, next to the tests, that plays one miner scene in code: a few ore blocks, the miner, the ore buyer and the pickaxe upgrader. It should print what the game logs, so the game can be watched without Unity. Today the code that builds these pieces sits only inside the test project. Part of it is private to the economy tests. An example program cannot reuse it without copying it. Both the tests and the program should build the scene from one place, and the tests should keep passing unchanged in behaviour.

Today the mining scene builder is a static class in the test namespace, `MiningScene`. It makes the ore table, the ore pool, blocks and the miner. The economy tests add their own private helpers on top. `Upgrader<T>` builds an upgradable building with a trigger collider, an `Interactable`, a foot "Node" child, an animator and the paying-pace fields. `Pickaxes()` builds a three-row pickaxe table. The ore-buyer test also builds a `Building_OreBuyer` inline, with its animator and an interactable circle child. An example program that wants the same buyer, upgrader and pickaxe table would have to copy all of this.

The simplest fix is to move the builder out of the test namespace into the example's namespace, so both the program and the tests depend on it. I rename it `MinerScene`, because it now covers the buildings the miner visits and not just mining. The two helpers become public members there, and the inline buyer becomes `OreBuyer(Vector3 at)`. The other option is to make the example reference the test project. That is the wrong direction: a demo should not pull in xunit fixtures, and the tests can just as easily add `using Example`.

`OreBuyer` takes a position and parents the circle with worldPositionStays false, so the circle sits on the buyer wherever the buyer is placed. The example places its buyer away from the origin, which is why this matters. In the test the buyer stays at `Vector3.zero`, so the old parenting and the new one give the same result there, and the sell test should behave as before. `Upgrader<T>` and `Pickaxes()` move word for word. The pickaxe price assertions in `TablesAnswerEveryLevelPastTheirLastRow` still read prices 0, 40 and 160 at levels 0, 2 and 4 from the same rows and multipliers.

One thing does not move with the class. `MiningScene` had a static constructor that added an empty handler to `Miner.OnStackSizeChanged`, because the miner raises that event without a null check. In the example, a real `VisualUpdater` stands in for the HUD and is the listener, so I drop the no-op from the shared builder instead of carrying a workaround into the program. That means I need to check whether the tests that make the miner stack ores still get a listener from somewhere. If not, the subscription has to live on the test side, for example in the shared test base, rather than in the builder. The builder also calls `Host.Set`, so `Host` has to be reachable from the example's namespace. That probably holds, since the program itself uses `Host`, but I should confirm the project references.

The other edits are mechanical. `EconomyTests` and `MiningTests` switch every `MiningScene.` call to `MinerScene.`, including `BlockLayer` in the secret-area test, and each adds `using Example`. Any other test file that uses the old name needs the same treatment, so I will search for it. The economy tests lose their private helpers and call the shared ones, including the second upgrader built after `Host.Reset()`.

For tests, the existing suite is the pin. The sell test covers the moved buyer construction. The tool-upgrade test covers `Upgrader<T>` and `Pickaxes()` across a reset. The stack and idle-miner tests cover `Upgrader<T>` with other building types. Running the example with the "miner" argument and getting exit code 0, meaning no host exceptions, shows that the builder works outside the tests, in particular without the old static subscription.